The handler that runs on the RDP control's OnAutoReconnecting2 event is named HandleOnAutoReconnected2. That name suggests it runs after a reconnect has finished, but it runs on each reported reconnect attempt. The misleading name makes the reconnect flow harder to follow and invites wrong assumptions. The handler, and every comment that names it, should carry a name that matches the event it handles.

Right now the OnAutoReconnecting2 lambda logs the attempt count, the disconnect reason and network availability. It then calls a private method named HandleOnAutoReconnected2, which only calls SetupDataConnection. The method's own summary says each reported attempt reruns SetupDataConnection, so it fires during reconnecting, not after. The past-tense "Reconnected" is simply wrong. It could also be confused with a separate reconnected-style event, if the control raises one. I'll rename the method to HandleOnAutoReconnecting2 so it mirrors the event name. I'm not changing its behaviour or signature; it still takes the OnAutoReconnecting2 event args.

Because the method is private, the only callers should be in this file: the event lambda, plus the comment above it saying only the version 9 control forwards the event. I'll update both. A test file also names the handler in a comment next to the code that sets ConnectionDone and calls SetupDataConnection, so that comment gets the new name too. I should search the project for any other text references. Nothing functional changes, so the existing reconnect tests only need to keep passing.